The fuel readouts (instant and total fuel economy, fuel rate, instant CO₂ rate, total CO₂, CO₂ flow) get their display names by reading description attributes directly, not from the general text resources. They should come from the resources so they can be localized like other parameter names.

Right now the FuelPID constructor finds the enum field for its FuelDisplayType by reflection, reads the DescriptionAttribute on it, and passes that text to the PID base as the name. This bypasses the general resources. Every other text lookup goes through them, so these names cannot be translated. The lookup also assumes the field and attribute always exist. I want FuelPID to call the shared Utilities.GetDescription helper instead. That helper probably resolves the text from the general resources by a key tied to the enum member, so it makes sense to add resource entries for each fuel display name, keyed to match the member names. I will write CO₂ with the subscript character.

The resource lookup returns null when no property matches the key. So a test should check that every FuelDisplayType member ends up with a non-empty name, and that each name matches the expected text. The UniqueId stays built from nameof(FuelPID) plus the display type, so saved references to fuel PIDs should keep loading. The utilities file needs a using for WelmeBex.OBD2.Parameters, and FuelPID can drop its reflection imports.